The cross-promotion banner never appears on the level map: nothing in the game opens it and the map has no arena for it, so its impression is never reported. The map should carry the banner as its own screen before the "coming soon" arena. Its impression should be reported when the map comes to rest with the banner fully in view, whether the player drags it there or it scrolls there. Its button should open the store. The existing map tests check where the map is centred, and they must still pass once the map has the extra screen.

The test helper ScrollPosition returns the scroll rect's raw horizontalNormalizedPosition. The map tests compare it with 0.1, 0.2 and 0.3 to mean "centred on arena 1, 2, 3". That only works while the test map has 11 screens, so that each arena is a tenth of the scroll range. The test world's UI builder is getting a cross-promotion arena after the level arenas, which makes count + 3 arenas instead of count + 2. The spacing between arenas in normalized units then changes, and the same centring no longer reads as 0.1. The production code is not wrong here. The tests encode the arena count inside their expected numbers.

I could swap the literals for the new fractions, but that hides the intent and breaks again whenever the map changes size. Instead I scale the normalized position by Map.arenas.Length - 1, so ScrollPosition reads in arenas: 1 means centred on arena 1. This relies on every arena being one screen wide, which the test builder sets up. With that, a normalized position of k over (length - 1) centres arena k. The assertions become 1, 2, 1 and 3, which state what the tests mean and no longer depend on how many arenas exist. The three-digit precision stays as it is.

Around this, ScrollLevels subscribes to the scroll controller's arrival and drag-end events. It unsubscribes in OnDestroy, and on each event it asks any ArenaCrossPromo whether it is fully visible. The cross-promo arena gets no level slots in the builder. The pause test that opened the dialog directly is rewritten. It first checks that ending a drag away from the banner sends nothing, then scrolls to the banner's fully-visible marker and checks that the impression is reported. Because the event can fire more than once, it compares distinct values. It then clicks the banner's button and checks the store URL and the last AppsFlyer call.